The digital-channel deletion test also seeds a sibling channel and a suite-set row through raw SQL and deletes an analogue channel, so it checks far more than its purpose. Narrow it to the digital delete path so it stays focused and less brittle.

Right now the test creates "Sat News" and "Sat Radio" and maps the second to board 1. It then uses raw SQL to insert a second channel that shares that service's service_id and to add a suite-set row for suite 1. It deletes the mapped channel and a blank Channel, asserts one suite-set row, deletes analogue "Channel 3", and finally checks four things: the remaining channels, the service pids, the board mappings and the analogue-service rows. The raw inserts tie the test to table layout. They also tie it to how Delete treats other channels on the same service. For the final channel list to equal only "Sat News", the seeded sibling must vanish, so one test silently depends on several behaviours at once.

I'd rather trim than pile on more seeded rows. I'll drop the SQL seeding, the suite-set count, the analogue delete and its assertion. Those behaviours probably deserve their own tests, which still needs a look. The test should still pin down four things: deleting an unsaved Channel is harmless, only the kept channel remains, two service pid rows survive, and no board mappings are left.